The value-to-SQL-literal conversion behaves differently depending on the machine's regional settings, and it can crash on dates. Whether numeric text is accepted as a number currently follows the current culture, so the same input can produce a number literal on one server and fall back to the word checks or the null literal on another. Separately, converting a date string when no date format is supplied fails with a null reference instead of trying the other parses. The wanted outcome is that numeric text is judged the same way everywhere, and that a missing format no longer crashes the conversion.

When valor is a string in the numeric branch, the code checks the text dec with double.TryParse using the current culture. If that succeeds, dec is emitted as is. Otherwise the fixed-word checks run, and if none match, the null literal is kept. Because the parse follows the current culture, the separators it expects change with regional settings. On a culture that uses commas for decimals, text with a dot might be read another way or rejected, depending on its shape. Since dec is emitted verbatim, the check should use the same convention everywhere. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which keeps the usual float and grouping flexibility but pins the separators. This changes only whether the text counts as numeric. The emitted text stays dec.

In the date branch, the last fallback calls formato.Remove(formato.IndexOf(StringTable.Text112())). When formato is null, this throws a NullReferenceException before the empty-string check and the Log.Error call can run. I'll make it formato?.Remove(...), so a null format flows into TryParseExact. I expect that call to return false rather than throw, but I still need to confirm this for the target framework. A separate problem remains: if formato is non-null but lacks the marker, IndexOf returns -1 and Remove throws. That needs its own look.

Other code in this batch changes too: proxy handling, the lock fallback wait, and SQL Server commit errors. None of it touches this conversion. Tests should cover three things. Numeric text with a dot decimal should give the same literal under a comma-decimal current culture as under an invariant one. Non-numeric text should still reach the word checks. Unparseable date text with a null formato should log the error instead of throwing.